The Login window tests currently run with whatever session an earlier test left behind. If the console is open and a user is logged in, the tests check the Login window in a state the program never produces. The program only shows the Login window after logging out. The tests should therefore start logged out, the same way a user reaches that window. That way they check the real behaviour and do not depend on test order.

At the moment only the tray-and-logout test in ChatEventsTests logs out. It closes every chat tab inline, because logging out waits until there are no tabs. Then it sets UI.Answer to Yes, invokes btnLogout through BeginInvoke, and waits up to 20 seconds for common.m_id to be empty and a visible Login form. The LoginTests build a fresh mivaRix.Login straight away, so any console session left by an earlier test is still active around them. I'll move both steps into the Session module as CloseTabs and Logout, so the Login tests and the Chat test share one path.

Logout has to be safe to call when nothing is open. If there is no Chat form, or m_id is already empty, it simply returns, so a Login test that runs first costs nothing. When it does log out, it must put UI.Answer back to OK in a Finally block, even if the wait fails, or later tests would answer Yes by accident. The Chat test keeps its own Finally that restores OK as well. That overlap is harmless. A test should check that after Logout, m_id is empty and a Login window is visible, and that both Login tests still pass whether they run before or after a console test.